Several test classes carry private copies of the same two helpers. PostTests and RomanceTests each define an identical way to pick a crew member who is neither fickle nor bigoted and make them the player's Spacebook friend. ShopTests, CareerTests and AspirationTests each define an identical way to run a step inside a frame, so that a blank prefab that throws is only logged by the engine. Each copy can drift from the others, and every new test class has to copy them again. These helpers should live in one shared place that every test class can use.

PostTests has a private Friend() that takes the first NPC from main.npcs.NPCs whose fixedAttribute.Attrib is neither Fickleness nor Bigotry. It sets isSpacebookFriends on the player's relationship with that NPC (player ID 0) and returns it. RomanceTests has the same method word for word. ShopTests, CareerTests and AspirationTests each have a static InFrame(Action) that starts a coroutine on GameMain.Instance and runs the step inside it. Those three copies differ only in their doc comment. The duplication exists because each class grew its own helper.

The test helper class Play already loads the game and resolves save paths, so it is the obvious home for both helpers. I will add Play.InFrame(Action) and Play.Friend(GameMain main). Friend takes main as a parameter because the copies read the instance field, which a static helper cannot do. I considered a shared base class for the tests instead. I am not using one because the tests already call Play statically, and a base class would force an inheritance relationship that ShopTests and AspirationTests do not otherwise need.

Friend must behave exactly as before: the same First predicate, the same relationship flag, the same return value. The romance and post tests depend on which NPC is chosen. The jealousy and rejection tests in particular rely on that NPC being neither fickle nor bigoted. Play will need System and System.Collections for Action and IEnumerator. The three classes that drop their InFrame copy can drop those usings if nothing else in them uses them, and that needs checking in each file. RomanceTests keeps its own Dating helper, which takes a partner and is now passed Play.Friend(main).

Every call site switches to the shared version: Friend() becomes Play.Friend(main), and InFrame(...) becomes Play.InFrame(...). This is a pure refactor, so no new test is needed. The existing post, romance, shop, career and aspiration tests should pass unchanged. That confirms the shared helpers pick the same NPC and still swallow the blank-prefab exceptions inside the frame.